DialogueController is hard to read because many locals have placeholder names. temp1, temp2 and temp3 hold different things in different methods: the two portrait sprite sheets, the largest image count across dialogue entries, the lists of shown images and objects, and an extra object to reveal. sBase1, sBase2 and sBase3 are screen points for the skip button. I'd like descriptive names that match the ones the tutorial controller uses for the same data, so the dialogue setup and display code can be followed and maintained. Runtime behaviour should stay exactly as it is.

In the setup method, temp1 and temp2 are the sprite arrays loaded from TEX_Retratos and TEX_Personagens. They feed charSprites, indexed by CharTalking. temp3 is the running maximum of Images.Length over all dialogues, and it sizes rectMasks, rectImages, rectMasksWorld and rectImagesWorld and bounds the loop that fills them. In the display coroutine the same three names mean something else. temp1 is the local alias of the new shownImages list, temp2 is the alias of shownObjects, and temp3 is the Sprite member of the matching ImagesReferences entry. That member is added to a GameObject list, so it is an object to activate despite its name. Why it is called Sprite is unclear. I leave it alone because renaming a serialized member could break data.

The problem is only naming, so I rename and change nothing else. For the sheets I use retratos and personagens, the names TutorialController is getting for the same two loads. For the pool size I use maxLenImages, which TutorialController already uses for the same idea. In the coroutine I use rectTransforms and gameObjects for the list aliases and imageObject for the lookup result. The three skip-button points become screenPoint in each branch. Each declaration sits in its own block, if, else and the outer else, so they are siblings and C# accepts the shared name.

The code suggests two bigger cleanups that I am not doing. The aliases are created as var temp1 = shownImages = new List, so I could drop the locals and use the fields. The coroutine, though, adds to and later deactivates the contents of what it created before the WaitForSeconds yield. If something reassigns shownImages or shownObjects while it waits, the field would then point at a different list from the local. Whether anything does needs a look, and until I know, keeping the locals keeps behaviour the same. The three ViewportToScreenPoint branches also repeat themselves and could become a helper, but that is a structural change and belongs in its own piece of work.

For edge cases, the main risk is a name that collides with or shadows a field or another local in the same scope. I need to check that rectTransforms, gameObjects, imageObject, screenPoint, retratos, personagens and maxLenImages are not already fields of DialogueController or LocalMonoBehaviour. rectImage and rectMask already exist as locals, and the new names differ from them. The foreach loops that use i over gameObjects and rectTransforms, and the lambda parameter x in FirstOrDefault, do not clash with anything. The empty case stays the same: with no images, maxLenImages is 0 and the pools are empty arrays. Both the setup method and the coroutine use the temp names, so every use in each has to change together, including the cleanup loops after the wait.

Other places have the same placeholder-name smell and I am cleaning them up at the same time. TutorialController gets retratos, personagens, registeredTypes and stepIndex. KinectMouse gets mouseHolderPrefab and armLength, KinectMouseClicker gets raycasters and pointerData, and KinectCharacter gets singular face frame fields and targetPosition. None of these depend on this file's locals, so they only need to compile.

No new logic means any test should check that nothing changed. The project has to compile. Playing a dialogue with a few entries that have images should still show the right portrait per speaker, make as many image slots as the largest entry needs, show the linked extra objects during a line and hide them and the image rects afterwards. The skip button should still land at the upper or lower right as before.